The map component code for machines is harder to read than it should be. In the collection-removal handler for working devices, the variable that holds the newly added items is named as if it held deleted ones, and the one holding the old items is called "intact". Anyone reading it can easily get backwards which devices are being removed. There are also needless casts and throwaway temporaries. I want this tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same: the same vehicles are removed, selected or unselected.

The confusing part is the Remove branch of the device collection handler. It builds one collection from e.NewItems and calls it dispositivosExcluidos, builds another from e.OldItems and calls it dispositivosIntactos, and then calls RemoveSpecificVehicle for every item in dispositivosIntactos.Except(dispositivosExcluidos). The logic itself is right: it removes the old items that are not also among the new ones, and it clears SelectedVehicle when the removed device is the selected one. The names say the opposite of what the collections hold. "Excluded" holds the incoming items and "intact" holds the outgoing ones. I will rename the NewItems collection to dispositivosNovos and the OldItems one to dispositivosExcluidos, so the loop reads as "excluded except new". I will also use veiculo as the loop variable throughout, since one loop already uses that name and the other two use item.

I am only renaming here. I will not restructure the branch. Rewriting it, for example dropping the NewItems half, which is probably always null for a Remove action, would change the logic and mix a behaviour change into a readability task. The Except call, the order of operations and the SelectedVehicle check all stay as they are.

The casts ((MapaComponent)MapaComponentMaquina) are the second source of noise. They appear on LayerPrimitiveKdTree, UnselectAllVehicles and SelectVehicle. Right next to them, the same field is used without a cast for AddTelemetriaContinuaResumida, VehiclesIndexDictionary and TelemetriaIntermitenteResumidaLayerPolylineArrayIndexDictionary. That suggests the declared type of MapaComponentMaquina probably already exposes these members and the casts are leftovers. This is the one point I must confirm before dropping them. If the declared type is an interface or base class that lacks LayerPrimitiveKdTree, UnselectAllVehicles or SelectVehicle, removing the cast will not compile. A cast that looks redundant could also bind to a different overload or a hidden member on MapaComponent, so I will check that the member resolved without the cast is the same one.

The smaller items are simple. In the Visivel handler for the intermittent summarized telemetry, I will rename the out variable from indexTelemetriaIntermitente to indexTelemetriaIntermitenteResumida so it matches the dictionary it comes from. In the flag creation for apontamentoAlarmeResumido, the Position2D local is assigned once and passed straight to base.AddBandeira. I will inline it, which leaves the early return above it untouched.

Since no behaviour is meant to change, the risks are a failed compile from the casts and a missed rename inside the Remove loop. For the loop, both RemoveSpecificVehicle and the comparison with SelectedVehicle.Identidade must use the renamed veiculo, and the Except operands must not be swapped by accident. Swapping them would silently remove nothing, or the wrong devices.

A test should pin down the Remove path. When a device is removed from the bound collection, its vehicle must be removed from the map. If it was the selected vehicle, SelectedVehicle must become null. An unrelated selected vehicle must stay selected. I would also check that selecting a vehicle still ends in SelectVehicle with the index from VehiclesIndexDictionary, and that clearing the selection still unselects everything. Toggling Visivel on a summarized intermittent telemetry should still show or hide its polyline array. Adding summarized continuous telemetry should still go through only when LayerPolygonResumido has items.